The protected lookup tables on CrwDataTable and the helper that resolves names through them are spelled "Translater" and "translaterString". Subclasses, including the test fixtures, have to use these misspelled names to map column and table names to SQL expressions, so anyone writing a subclass trips over them. Rename them to the correct spelling, "Translator" and "translateString". The generated SELECT statement must not change, and derived classes must go on working once they use the new names.

Right now CrwDataTable holds three protected Hashtables, including m_FieldTranslater and m_TableNameTranslater. The constructor creates both, and the SELECT builder passes each column name and the TableName through translaterString. That helper looks up the name in the given table with ContainsKey and uses the mapped expression where there is one. The logic works. The issue is only the spelling, and it matters because these members are protected: subclasses use them directly, and the test fixture assigns m_FieldTranslater["Nr"] and m_TableNameTranslater["Kunde"].

The fix is a plain rename to m_FieldTranslator, m_TableNameTranslator and translateString, with no change to lookup semantics. One could keep the old names as obsolete aliases for compatibility, but two names pointing at the same Hashtable invite confusion. I would rather update the callers I know about. The test subclass that sets the "Nr" → "K_NR" and "Kunde" → "KUNDEN" mappings has to switch to the new field names. Other derived classes across the project probably touch these fields as well, and I still need to search for every use of the old spelling, including reflection or string-based access, before I call the rename done. m_Filter is spelled correctly and stays as it is.

Behaviour should not change at all. The existing test that builds the SELECT with translation turned on should still produce K_NR and KUNDEN in place of Nr and Kunde. With translation off, the raw names should come through, and a table with no columns should still give SELECT *. Running those tests after the rename is enough to confirm the change is cosmetic.